The designer initialization code for the four end-value spin editors (EndValue1NUD through EndValue4NUD) has needless clutter. Each one declares a throwaway local int array (numArray2 to numArray5), used only once, to build the zero decimal assigned to EditValue. This makes the layout code harder to read and maintain, and it invites mistakes when panels are copied or reordered. The editors should start at the same zero value as now, with each initializer kept to a single clear statement and no behaviour change.

Right now each panel block in the component's initialization declares a local such as numArray3 as new int[4], then passes it straight to the decimal constructor to set EditValue on the matching end-value editor. The array is all zeros, so EditValue comes out as decimal zero. The local is never read again. It is pure noise, and the numbering (2 through 5 for editors 4 down to 1) does not match the editor numbers, which is confusing when reading or editing the panels.

I plan to inline the array creation into the constructor call, so each editor's EditValue line builds the zero decimal in place. That keeps the exact same constructor overload and value, which matters because the editor may care about the boxed type of EditValue. So I keep constructing a decimal, and I do not switch to something like decimal.Zero via a different path or to an int literal, which would box a different type. Using decimal.Zero would be equivalent too, but staying with the existing decimal-from-bits form changes the least in generated-style code that a designer may re-serialize.

The four blocks for panels 1 through 4 are the only places this pattern appears in these hunks. If numArray1 or similar locals exist elsewhere in the method, they still need a look, but I'll leave them alone unless they are equally dead. Nothing else references these locals, so no other edits follow. A check should confirm that after initialization each EndValueNNUD.EditValue is a decimal equal to zero, and that location, name and appearance settings are untouched.